Across the Unity scripts, redundant casts clutter the code and trigger IDE/analyzer warnings. Examples are casting a value that is already a List<GameObject> back to List<GameObject>, and wrapping generic Instantiate results in (GameObject) or "as GameObject". These should be cleaned up so the code reads clearly and builds without that noise, with no change in behaviour.

In DuelViewPrefabs, destroylist and auras are cast to List<GameObject> before ForEach(child => Destroy(child)) is called on them. ForEach is a List method, so the casts only matter if the variables are not already lists. Since the cleanup drops them, both variables are probably already typed as List<GameObject>, and the cast is a no-op. I'd confirm their declarations before dropping the cast, because if either were an IEnumerable or object, removing it would break compilation rather than silently change anything. The same pattern shows up elsewhere. Generic Instantiate<T> returns the prefab's type, so when the prefab field is a GameObject, "(GameObject)" and "as GameObject" add nothing.

I'm only removing casts, not rewriting loops or switching to foreach, so the diff stays mechanical. There's no runtime behaviour to test. A clean compile and the redundant-cast warnings disappearing are what should confirm the change, alongside a quick check that duel cleanup still destroys the auras and listed children.